The drawing code no longer compiles against the OpenTK bindings the project now references. The anisotropic-filter texture parameter no longer resolves, and neither do some null bitmap arguments and light enable/disable calls. It should build again, and rendering should behave as before, including anisotropic filtering where the driver supports it.

When useAnisotropicFilter is true and the current context reports GL_EXT_texture_filter_anisotropic, this texture setup sets the minification filter to LinearMipmapLinear. It then passes anisotropicFilterParram as the max-anisotropy parameter. The build breaks because TextureParameterName, in the bindings we compile against, probably no longer has a TextureMaxAnisotropyExt member. The constant now seems to live on the extension's own enum, ExtTextureFilterAnisotropic. I could hard-code the raw GL value, but casting the ExtTextureFilterAnisotropic member to TextureParameterName keeps the same TexParameter overload and the same value, and stays readable. Dropping anisotropy would lose a feature for no reason.

The surrounding try/catch swallows errors, so a wrong enum value would fail silently at runtime. A test should bind a texture with filtering enabled on a context that has the extension, then read the max-anisotropy parameter back. The same build break appears elsewhere. GL.Bitmap calls passing a bare null need a (byte[]) cast to pick an overload, and GL.Enable and GL.Disable need lightName cast to EnableCap.